Saving a pet's check-out does not work. When a check-out is filled in for a finished appointment and saved, the values bound for it, such as the appointment id, the flea flag and the notes, never reach the checklist-out table. Saving it should write that row with those values, so the check-out record is kept.

InserirCheckOut creates a new PostgreSqlBase and calls RunNonQuerySql with QueryInserir, Banco and null as the parameters. The doc comment says as much: nothing bound on Command is used. But AdicionaCheckOutAgendamento is where the check-out values get bound onto Command. So the insert runs without its parameters, and the row is never written the way it should be. The fix is to pass Command in place of null. I am not rebuilding the parameters inside InserirCheckOut. Command already holds them, and duplicating that would split the binding across two places.

One edge case: if InserirCheckOut is called without AdicionaCheckOutAgendamento first, Command may be empty or stale. That calling order probably needs a look. The doc comment also has to be updated to match. A test should build a CheckOut for an appointment, chain AdicionaCheckOutAgendamento into InserirCheckOut, assert it returns 1, and read back idagendamento, pulga and outros from tb_petshopchecklistout.